The element classes in the DrawingML parser use different names for the same shared base-class hooks: parsing a child, resetting defaults, setup and teardown, writing the element, and cloning. The same holds for the boolean helper calls. One class calls it ResetValues, another Reset, another SetDefaults, and the same name can mean a different hook in a different class. This makes the classes hard to read and easy to wire to the wrong slot. Every element class, including the build and graphic elements in this file, should use one shared set of names. Output must stay exactly the same.

This file holds several DrawingML element classes: a build-step element with an index, a paragraph-build element with bld and rev, an id-based element, and a graphic element that writes shape and chart builds. Each class overrides the same shared hooks. Its child loop hands each element to base.StartElement and skips the child if the base handles it. It fills defaults in ResetValues and has empty InitializeState and FinalizeState bodies. Its two WriteElement overloads forward to WriteContents (with isRoot) or WriteTag (without it). Clone returns the typed copy. Boolean attributes go through BooleanConverter.Convert, and its Differs result is also fed back through Convert.

The sibling classes name these same slots differently. Some call them Reset, Prepare and Verify. Others use SetDefaults, __AddMissingElements and ResetState. Others use unclear single-character names. The shared vocabulary I am moving everything to is ProcessElement for child handling, ResetState for filling defaults, InitializeState for setup, ClearState for teardown, WriteElementCore for both write forwards, and CloneElement for the polymorphic copy. For the boolean helpers, BooleanConverter.Parse turns text into a bool, NotEqual compares two values, and IsTrue turns the comparison result back into a bool. The graphic element's child write becomes Write instead of WriteChild.

I have to map each method by its role, not by its old name. The trap is ResetState. In Transform2D and the placeholder class, ResetState used to be the empty teardown hook, and there it now becomes ClearState. At the same time, their defaults method takes the name ResetState. In this file it is simpler: ResetValues holds the defaults (-1 for the index, "allAtOnce" and false for bld and rev, the all-zero id) and becomes ResetState. FinalizeState is empty and becomes ClearState. InitializeState keeps its name. The comments about defaults and their link to WriteAttributes stay accurate, so I leave them alone.

The old Convert overload did two jobs. Splitting it into Parse and IsTrue makes the rev test read as it behaves: write rev if it is not equal to the parsed "false", or if hasRev is set. The meaning must not change. The same holds for the two WriteElement overloads. The one with isRoot must still reach the isRoot form of WriteElementCore, and the other must reach the four-argument form, with the drawingml namespace string unchanged. Clone becomes CloneElement but still returns CloneBuild or CloneGraphic, so the has-flags (hasBldStep, hasRev) are still copied.

This only compiles if ElementBase and BooleanConverter expose these names with matching signatures. Every other element class, and any caller of the old Clone, WriteChild or Convert, must move at the same time. I still need to check the remaining callers across the project, because a leftover override of an old name would either fail to compile or, worse, quietly become an unrelated new method if the base keeps a virtual with that name. Marking each method override should catch that at compile time.

For tests, I want round-trip output that is byte-identical before and after. That means a paragraph build with no bld or rev attributes writes neither one, an explicit rev="false" is still written because hasRev is set, and rev="true" is written. A build element without an index is written without one. The graphic element still writes its shape build under the dgm prefix and its chart build under the chart prefix. A cloned element keeps its values and its has-flags. Unknown child elements that the base handles are still skipped whole.